The report classes are full of casts that do nothing. `this.Folder` is cast to `BaseInfo` before `ObjectLinks` is read. Elsewhere, link items are cast to `ObjectLinkItem` and BSON lookups are wrapped in `(BsonValue)`. These casts make the long aggregation-pipeline expressions harder to read and review. They also suggest that `Folder` might be some other type, which is misleading. I want them gone from the report logic. Every report must still build exactly the same `$match` stages and row values, so users see no change in output.

In this file, three aggregation pipelines each start with a `$match` stage. When `ReportPerams.SpanScope` is true, the stage filters on `InstanceScopeId`. Otherwise it filters on `ResourceInstanceId`. The id comes from `this.Folder.ObjectLinks`: the code takes the link whose `Relation` is "InstanceScope" or "InInstance", calls `SingleOrDefault()`, wraps its `LinkedObjectKey` in an `ObjectId`, and then in a `BsonObjectId`. Each read goes through `((BaseInfo)this.Folder)`. That cast only makes sense if `Folder` is declared as something that cannot reach `ObjectLinks` on its own.

The sibling report files make the same pattern visible. Some already read `Folder.ObjectLinks` directly, and the shared report logic exposes `ObjectLinks` on `Folder` without any cast. So the cast is probably an upcast to a type `Folder` already is, and it has no runtime effect. I still need to confirm the declared type of `Folder` before removing it. If the declared type were a base of `BaseInfo`, the cast would be a real downcast, and removing it would either fail to compile or change member resolution.

I prefer dropping the cast at each site over pulling the lookup into a shared helper, even though the repetition invites one. The goal is a readability cleanup with identical behaviour, and I don't want to restructure six nearly identical expressions. Leaving the expressions in place keeps each pipeline easy to compare with its old form.

The edge cases stay as they are. `SingleOrDefault()` still throws if more than one link matches. If no link matches, it returns null, and `.LinkedObjectKey` then throws. I'm not changing that handling here, because that would be a separate decision. The `SpanScope` ternary and the field names in each `$match` stay exactly the same.

The same kind of cleanup applies in the other report files. The `(ObjectLinkItem)` cast around `SingleOrDefault`, the `(BaseInfo)` casts there, and the `(BsonValue)` wrappers around indexer results are all redundant. BsonDocument indexers already return `BsonValue`, so `.ToString()` and `?.ToString()` resolve the same way without the wrapper. I need to check that `?.ToString()` after `FirstOrDefault()` still binds to the whole chain, so that the null-conditional still covers a missing address.

A test should build each report's pipeline twice, with `SpanScope` true and false, for a folder that has both links. It should assert that the `$match` documents contain the expected key and `ObjectId`. For the row mapping, a test should check `AcessLevel`, the card numbers, `Person` with `hideDetails` both on and off, `WorkEmail`, `WorkPhone` and `BadgeType` against known documents. That should include a person with no card assignment and a person with no work email.